Several identifiers across the views and their view models are misspelled, for example QuantityFormated, IsVisableElement, scanedCode and valuetLabelPartNo. These names should be spelled correctly throughout so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

In the relocation view, the quantity label binds its text with nameof(vm.QuantityFormated). That name is misspelled, and the same kind of slip shows up in other views: IsVisableElement, labeItemsCount, labelWight, scanedCode. I'm correcting the spelling across the board. Local variables are easy because nothing outside the method sees them. Bound property names need more care. Here the binding path comes from nameof, so renaming the view model property to QuantityFormatted makes the compiler catch this reference. The boxes view binds "IsVisableElement" as a plain string, though. If that view model property isn't renamed too, the binding fails silently and visibility stops working. Any other string-based bindings to these properties, and any PropertyChanged raises that use literal names, still need a look.

The comment above the label also names the property, so I'm updating it to match. A test should check that the quantity/serial label still shows the view model's formatted value. It should also check that the boxes picker and labels still hide and show when the visibility property changes.